When a venue is saved and opened again, a network switch (a passive device) loses the IP address the user gave it. The switch monitor polls that address, so after a reload the user has to enter it again. The address a user sets on a passive device should be written to the venue file and restored when the file is read back.

Today the node's ToXml writes only ClassID, Address and Version as attributes, then the product index, location and the virtual devices. The reading side parses Address from the same element. Nothing records a passive device's IPAddress. For a passive device such as a network switch, nothing else holds that address, so it is gone after a save and reload. The simplest fix is in the shared node serialization: when the node is an IPassiveDeviceModel, write an IPAddress attribute next to the others and read it back at the same point where Address is parsed. That is better than adding a separate element or changing each device, because every passive device gets the behaviour. Files written before this have no such attribute, so on reading I only assign it when GetAttribute returns non-null. That way older venues keep whatever default the device has.

The switch also needs its own VenueData, since no device holds one for it. That change goes in the switch class. A test should create a "Network Switch", set its IPAddress to 127.0.0.1, save, clear the data, read it back and check that both the name and the address survive.